When a user has more than 75 sub branches and is not an individual login, the reports should build their branch filter from the user's firm and branch access rows instead of the long sub-branch list. In the client list report this path queries the enter table on a column named firm, but the column that holds the firm number there is firm_number. The query is wrong, so users with large branch lists get an error or no clients. Fix it, and cover this path with tests in the client list, futures notional and digital transaction reports.

When gaSubbranchho has more than 75 entries and gnIndividuallogin is not 1, the report code switches branch filters. It does not spell the array out. It builds a subquery, "select a.firm page_header from enter a", and filters that subquery by firm and user_id against gcFirmnumber and gcUserid. The filter uses a.firm, but the firm number is stored in firm_number. So the condition compares the wrong column, or names a column that does not exist, and the report fails for exactly the users with the largest branch lists. The fix is to filter on a.firm_number. The rest of the subquery and the else branch for short lists stay as they are.

Nothing tested this path, which is probably why the mistake went unnoticed. All the existing tests use short lists, such as three entries, so they never cross the threshold. I want tests that force the long path in each report that has one. For the client list I clear enter, insert one row for F001 and ldbo, log in as FF001B1, set gnSubho to 1, and fill gaSubbranchho with 76 copies of F001B1. I expect E2 and E4, the same clients as the short-list case just before. That pins the corrected query to the same result the short path gives.

Futures notional and the digital report have their own long-list paths, reading family_firmaccess and bocode. I don't know that they are broken, but they are just as untested. For futures I put one family_firmaccess row for B1, log in as SB1, fill the list with 76 copies of B2, and expect a notional of 10. Since B2 is the only entry in the long list, a result of 10 shows the access table decides the branches, not the array. For digital I put B1 and B3 into bocode and point D1's gc_toaccount at B3 and the other rows at B1. I log in as HB1 with 76 copies of B2 and expect only D1.

Seventy-six is the smallest count above the boundary, so it tests the limit directly. Repeating one value keeps the setup short. It also makes sure a pass can't come from the array contents matching the data by chance.